A new message object in the exchmsg protobuf classes starts with its sort fields and its Org, OrgX, Brk and BrkX fields set to null. Since these are required string members, serializing a half-filled message can fail or send nothing for them. They should start as empty strings.

The backing fields _SortMode, _SortColumn, _Org, _OrgX, _Brk and _BrkX are declared with no initializer, so on a fresh instance they are null. Org through BrkX are documented as separate required strings with tags 11 to 14, and I expect their ProtoMember attributes to use IsRequired, like the SID member does. With IsRequired, a null value probably either throws during serialization or leaves the tag unwritten, and then the peer rejects the message. Initializing each field to "" at its declaration fixes this for every construction path and leaves the property accessors and tag order alone. Guarding against null in each setter would also work, but it would change setter behaviour and add more code.

Callers that assign null explicitly still get null. I am not changing that here. The sort fields stay free-form text, and only their default changes. A test should build a new instance, set only SID, serialize it, check that it does not throw, and round-trip it to confirm that tags 11 to 14 and the sort fields come back as empty strings.